Adding an account fails or stores wrong timestamps whenever the server runs under a culture whose default date format MySQL does not read as a date. The insert writes CheckTime, CreateTime and UpdateTime into the SQL text using the thread culture's DateTime.ToString, so the result depends on machine settings. The same pattern appears in the channel, channel type, keyword and idea add and update paths. Account, channel and ad rows should always get the exact timestamps the caller supplied, whatever the process culture, so that checktime, createtime and updatetime can be trusted.

Today the account insert builds its statement with string.Format. The cid, accid, media and channel ids, budget, balance, errcode, quota, pause and deleteflag go straight into the text. All the string fields are already bound as MySqlParameter, with nulls turned into empty strings. The three DateTime values are also placed in the text, wrapped in quotes, at positions {8}, {12} and {13}. Each one becomes whatever DateTime.ToString gives under the current culture. MySQL reads that as a date only when the culture happens to produce a layout it accepts. Under other cultures the insert errors, or the timestamp is parsed wrong.

The command already carries a parameter array for the strings, so the natural fix is to bind checktime, createtime and updatetime the same way: @checktime, @createtime and @updatetime, each built from the DateTime value. The connector then sends a real date value and no culture formatting is involved. I don't want to force an invariant format string inside string.Format. That would still mix dates into the SQL text, and it would be one more spot that has to stay in step with whatever MySQL accepts. Binding keeps this code consistent with how the strings are already handled.

Taking the dates out of the format arguments shifts the remaining placeholders. Quota, pause and deleteflag become {8}, {9} and {10}, and the argument list has to end at DeleteFlag. If a count is wrong, string.Format throws or a value lands in the wrong column, so I'll recount the indices carefully. The comment above the statement also needs rewording so it says dates are now bound and stops describing them as culture-formatted text. The same change applies to the channel and channel type inserts, the channel update, the keyword insert and update paths, and the idea update paths. In the update paths, the UpdateTime and CreateTime checks against DateTime.MinValue stay as they are; only how the value is passed changes. Other files probably follow the same pattern and still need a look.

A test should set a thread culture with a non-ISO date layout, add an account with distinct checktime, createtime and updatetime values, and read the row back. The stored timestamps should match the inputs, and quota, pause and deleteflag should still be in their own columns.